The toner-level operator is full of bare numbers: -1, 0, -2, -3 and -100 as supply status codes, and 3 and 4 as supply types. Several trace messages name a status, such as TONER_UNKNOWN or WASTE_FULL, but print a hard-coded number next to it, so the name and the value can drift apart unnoticed. The code should use the named status and type values the project already defines, so readers can tell which code is meant and edits stay consistent. The values returned to callers must not change.

Right now the level-reading path and `returnTonerCurrentLevel` express every status as a literal. Logic type 3 reports one supply at index 1 with level -1. The default branch reports four supplies at indexes 1 to 4, each -1. The device's near-empty value -100 is rewritten to -3. In `returnTonerCurrentLevel`, a missing capacity, level or type gives -1. Type 3 is toner and type 4 is waste toner; each branch returns a status code such as 0, -1, -2 or -3, or for toner 5 or a percentage, depending on the input. The trace lines carry names like TONER_EMPTY or WASTE_AT_LEAST_ONE and then log a literal, the same one that is returned except for near-empty, which logs -3 but returns 5, so most statuses appear twice as a raw number.

The problem is readability and drift rather than a wrong result. The same -1 means "unknown" for toner and is also the fall-through for waste toner. Meanwhile 0 means "empty" for toner but "full" for waste. With bare numbers nothing ties a value to its meaning, and a future change to one code could update the return but miss the log argument. I want each return and each logged value to come from the same named value. The type checks should use named toner and waste-toner types too.

The code already points to the fix: the log text spells out TONER_UNKNOWN, TONER_EMPTY, TONER_NOT_EMPTY, TONER_NEAR_EMPTY, WASTE_FULL and WASTE_AT_LEAST_ONE. I use those names, plus a second near-empty name for the device's -100 and type names for 3 and 4. Since nothing else changes alongside, these are probably already declared in this class or a base type. I still need to confirm that and check their values match the literals exactly. Otherwise a rename quietly becomes a behaviour change. I would rather reuse them than declare a local set that could disagree with the shared one.

The type checks need care. `3.Equals(type)` works because `type` is a nullable int that boxes to an int, so `Equals(object)` matches. If the type names are declared as something other than int, such as a short or an enum, `Equals` returns false and both branches silently stop matching. I need to check that they are int. I leave the incoming comparisons against -1, -2 and -3 in `CompareTo` alone for now. The same goes for the `logicType == 2` check and the near-empty branch that returns 5. I don't want this pass to mix renaming with any change to what the function returns.

Nothing else should need editing. Callers see the same integers, and the log messages keep their text; only the argument expression changes. Both the returned value and the value passed to each trace must use the same name, so the two can't diverge again.

A test should check that results stay exactly the same. Logic type 3 yields one level of -1 at index 1. The default branch yields four levels of -1 at indexes 1 to 4, and a device level of -100 comes back as -3. For `returnTonerCurrentLevel`, any null input gives -1. For type 3: negative capacity gives -1; level 0 gives 0; -1 gives -1; -2 gives -1 under logic type 2 and -2 otherwise; -3 gives 5; an unlisted negative gives -1; and 750 of 3000 gives 25. For type 4: 0 gives 0, -3 gives -3, and anything else, percentages included, gives -1. Any other type gives -1.